Incoming SMS messages are lost when a write to the incoming table fails. If the database is temporarily unavailable or the table cannot be written, the buffered messages are dropped anyway. They should stay queued and be stored once writes succeed again.

Right now the code that flushes received messages builds the insert commands, calls msgs.Clear(), and only then calls BatchUpdate(commands). So the buffer is emptied before we know whether the insert worked, and any failure in BatchUpdate throws those messages away for good. BatchUpdate already returns a bool, so the fix is to clear msgs only when it reports success. Then a failed batch leaves the messages in place, and the next flush retries them. I also considered clearing only the messages that made it into the batch, but the batch succeeds or fails as one unit, so the plain success check is enough. Still to check: whether a later flush can re-add duplicates, for example if new messages arrive and the command list is rebuilt from the whole buffer. That is probably fine because commands are rebuilt from msgs on each call.

For the test, I extend the existing incoming-table test. Before enabling SQL, it renames the table away so the first write fails. It waits for the "Cannot execute SQL commands" log line, then restores the table. Finally it asserts that exactly one row appears with the right message text and sender. That pins down that the message survives the failed write and is stored once, not lost and not duplicated.